When the worker engine fails to load, the exception that reaches callers has lost its original stack trace. It looks as if the failure started in the load method itself, not deep inside the loader's initialization, which makes load failures hard to diagnose. Loader exceptions should reach callers unchanged, with their original trace intact. The first-load and retry behaviour must stay as it is.

Today the one-time load inside the `lock(typeof(WorkerImports))` block sits in a try. One catch takes `WorkerLoaderException` and does `throw wle;`, another takes `Exception` and does `throw e;`, and the finally is empty. Rethrowing the caught variable like that resets the stack trace to this method, so the frames from `WorkerLoaderInitialize` are lost. The handlers add nothing else: no wrapping, no logging, no cleanup. I could switch them to a bare `throw;`, but handlers that only rethrow are noise. Dropping the try entirely is simpler and lets the exception pass through untouched. The lock still releases on an exception, because `lock` brings its own try/finally.

The flag logic stays the same. `workerDllLoaded` is set only after `WorkerLoaderInitialize` returns, so a failed load leaves it false and the next call builds a fresh `WorkerLoader` and tries again. Elsewhere I'm doing related tidying: removing an unused `WorkerImports` instance in `ConstructorHelper`, a catch in the write-to-stream path that stored an unused message and rethrew, and renaming unclear locals. A test should force `WorkerLoaderInitialize` to throw and check three things: the same exception type arrives, its stack trace still includes the loader's frames, and a second call retries the load.